In the handle-toggle code of the spline editor, several local variable names say something other than what the variables hold. One distance is labelled as "twice" the handle distance but is the plain distance. Another is named as if it measured a segment when it measures the handle itself. The handle fetched at offset -1 is called "next" although it is the previous one. This makes the sharp/smooth toggle logic hard to follow and easy to break. The names should match what the values are, and behaviour must not change.

When the user toggles a handle, the code finds the handle nearest the mouse with ArgMin on squared distance. It then stores closestHandle.position.Distance(input.MouseWorldPos) in a variable called twiceClosestHandleDistance. Nothing is doubled there. Later it computes the same distance again as distToClosestHandleSeg and compares it against minDist + 5 and, scaled by input.Zoom, against EDIT_HANDLE_DISTANCE. That value measures the distance to the handle, not to a segment. In the Sharp-to-Smooth branch, GetCircularOffset(closestHandle, -1) returns the handle before closestHandle, but the variable is called nextHandle. Anyone reading the condition would think it checks the segment after the clicked handle. It actually checks the segment that runs into it, through the previous handle's segmentToNextHandleSmoothingType, together with the clicked handle's own outgoing segment.

I'm renaming these to closestHandleDistance, distToClosestHandle and prevHandle. I'm deliberately not merging the two identical distance computations. The first variable is probably read further down in this method, and that still needs a look. Collapsing them would turn a pure rename into a logic edit, so I'll keep this change limited to names. The same clean-up is happening elsewhere, where magic selection distances become named constants and unclear locals get descriptive names. That keeps the editor code consistent.

Every use of each renamed local has to be updated. For closestHandleDistance that means checking any later references in the method, so the build catches stragglers. No comparison, offset or constant changes. A behavioural test would pin this down: clicking near a Sharp handle whose incoming and outgoing segments are both Sharp should make the handle Smooth and set both adjacent segments to Smooth. Clicking a Smooth handle should only switch it to Sharp. The result should be the same before and after the rename.